Removing a rate the agent does not hold misbehaves. With one rate held, the held rate is silently cleared and true is returned. With two held, the removal fails outright. Asking to remove an absent rate should return false and leave every held rate in place.

Today `removeRate` has two faults. When the array holds at most one entry, it sets `mAccountRates` to null and returns true without checking the rate name at all, so the agent loses a rate it still holds. When there are more entries, it builds a target array one shorter than the source. It then copies every non-matching entry into it. If the rate name never occurs, every entry gets copied and the write past the target's end throws an index-out-of-range exception.

I'll keep the existing structure and make two small fixes rather than rewriting the method. In the single-entry branch, I'll return false when that one entry's `mRateNameID` differs. In the loop, I'll guard the write with the target's length so a miss copies nothing out of range. `wTar` still counts past the end, which doesn't matter. With nothing matched, `wRemoved` stays false. The rest of the method, which I still need to reread, probably assigns the target only when something was removed. I'll also correct the comments that describe the old behaviour.

The test should hold one rate, remove a different ID, and expect false with the held rate intact. It should then add a second rate and repeat, expecting false with both IDs still listed in order.